Shoppers have no working way to pick a Swiss Post pickup point at checkout. The public routes still point to old map-display actions on a controller naming scheme that no longer fits. Checkout needs public endpoints that list nearby pickup points, save the shopper's choice and clear it again. The pickup selector and its tests depend on these endpoints.

Today the route provider maps three public routes under "Plugins/SwissPostShipping/..." to a PublicSwissPostShipping controller. Their actions are PublicPickupPointsList, PublicShowPickupPointOnMap and PublicShowPickupPointOnMapModal, the last with an {id:int} segment. That matches a map-viewing flow. The new checkout flow needs list, save and clear instead, and the tests already post to "/SwissPostShipping/Pickup/List". So I am moving the three patterns under "SwissPostShipping/Pickup/" as List, Save and Clear. They will target a SwissPostShippingPublic controller with PickupPoints, SavePickupPoint and ClearPickupPoint actions. The id segment goes away because the choice will be posted as form fields.

I am keeping the existing route names rather than renaming them, so any view or script that resolves routes by name probably keeps working. I still need to check that nothing links to the old URLs or action names. The controller itself has to exist with matching action names and accept antiforgery-protected POSTs. The components' view paths are also being pinned to the full plugin folder name. A test should pin down that List returns the nearby points and the postal code, and that Save and Clear change the customer's stored selection.